The GUI project's namespaces no longer match where its classes actually live. Shared view controls like the status bar and property grid are still referenced through old, module-specific namespaces. The timeline editor's designer code must point at the current namespaces so the form builds and opens in the designer again.

The timeline editor's InitializeComponent builds `propertyGrid` as `PropertyGridUtils.PropertyGridEx` and `statusBar` as `WelveRel.SelraZo.Gui.View.TimelineEditor.StatusBar`. In the wider reorganisation, shared controls move into `WelveRel.SelraZo.Gui.View` rather than a feature-specific sub-namespace. The same thing happens to `ZoomControl`, `ScrollEventControl`, `PlayerStatusBar`, `TimeLine` and `UserTimePositionChangedHandler` in the other designer and player files. So the fully qualified names here probably no longer resolve. I'll qualify both as `WelveRel.SelraZo.Gui.View.PropertyGridEx` and `WelveRel.SelraZo.Gui.View.StatusBar`. `PropertyGridUtils` itself still appears as a short prefix on the model attributes, so only the grid control class moves.

I'm keeping the fully qualified form rather than adding a using directive. The WinForms designer regenerates this region and writes fully qualified names anyway, so editing them directly matches what it would emit. The matching field declarations near the bottom of the designer file also need the same types. I should check that any designer-serialized properties still exist on the relocated classes. The real test is that the project compiles and the form opens in the Visual Studio designer without type-resolution errors.